Several source files in the BellaTix project carry `using` directives for namespaces they no longer reference, plus stray blank lines. This clutters the headers and hides which assemblies and modules each file really depends on. The headers should list only the namespaces actually in use.

This file's header imports a long list of namespaces: BD.DataModels.ModPrincipal, BD.Helpers, InterfazBD.Helpers, several BellaTix.Clases sub-namespaces, a static import of HorarioLaboral, BD.Peticiones, and various ProcesadorFichajesLib sub-namespaces. It ends with blank lines before `namespace BellaTix`. The body probably only needs System, BD, the PelveBex areas, ProcesadorFichajesLib, BellaTix.Clases and System.Data.SqlClient. I'll keep those and drop the rest, along with the trailing blanks. Several other files have the same clutter, so I'm cleaning BellaTix.Clases.PresenciaDLL, BellaTix.ConexionesPresencia, BD.Comun, BD.Nuevo.* and BD.InfoPersonalizada out of them in the same pass.

I'm not removing directives by guesswork. The risk is an extension method or a type that resolves only through a removed namespace, especially the static HorarioLaboral import, which lets members be used unqualified. I'll rely on the IDE's unused-using analysis and then do a full build. There's no behavioural test for this; a clean compile with no new errors or warnings is the check.